The generated PortInterface domain-model files carry a pile of `using` directives for namespaces they no longer reference. Examples are the AdaptivePlatform Common types, the Foundation behavior-model namespaces and several EntityFoundation sub-namespaces. The clutter produces unused-import warnings and hides the real dependencies between model areas. It also makes reviews of regenerated code noisier. Each such file should import only what it actually uses.

This file's header imports a long list of namespaces: ApPrimitiveTypes, CommonProperties, DecoratedTypes.TimeData, VariantHandling, ConsistencyConstraints, TimingEvents, VariableAccess, and EntityFoundation's Extensibility, Serialization and Versioning. The body of this PortInterface class probably resolves none of them any more. The same leftovers turn up in sibling generated files across PortInterface, SerializationProperties and AdaptiveModuleImplementation. Those files reference cross-area types either through fully qualified global:: names, as the reference-marker interfaces in the Subtypes classes do, or not at all. I keep System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis and the three EntityFoundation namespaces (root, Core, EntityDescriptors). Those are the ones the generated attributes and base types still lean on.

I trim the directives instead of suppressing the warnings. Suppressing would keep the misleading dependency picture. The other files need the same cleanup, and some of them also gain nested marker interfaces, which use fully qualified global:: names and need no imports.

The main risk is an extension method or unqualified type that silently relied on a removed namespace. The file must still compile with no new ambiguity. A build of the whole domain model with unused-using diagnostics enabled would pin that down. No behavioral test applies.